In the method that picks which product the player should be guided to next, one local variable, `current_kind`, uses snake_case. The surrounding code names its locals in camelCase (`shopping`, `trayPending`, `distance`), so this one stands out and makes the method harder to scan. Please rename it to match the project's local naming style. Behaviour must stay exactly the same: the same product is chosen, the same duplicate check applies, and the same item is selected.

The method starts by choosing the needed `ProductKind`. While shopping, it asks for the tomato until bit 0 of `Purchased` is set, and after that for the water bottle. At the counter, the order's missing first item decides. If a player already holds an item of that kind, the method switches to the water bottle when the tomato is held and the second item is still missing. Otherwise it returns, so nobody is guided to a duplicate. Last, it scans `world.Items` for the closest unowned, active item of that kind. The kind lives in `current_kind`, which is the only snake_case local here. It sits next to `current`, `shopping`, `trayPending` and `distance`, and the odd casing makes it read like a field or a different kind of value.

I'll rename it to camelCase in place and keep the logic as it is. The new name must not clash with `current` or any other local in the method. Every use has to change together: the declaration, the comparison in the trayPending loop, the condition and the reassignment in the tomato-to-water switch, and the filter in the nearest-item loop. If I miss one, the build fails. Nothing outside the method refers to a local, so no other file needs to change. A test only needs to confirm that the chosen item is the same as before, both while shopping and at the counter, including the case where the tomato is already held.